A non-looping animation that gets a large time step keeps stepping frames past its last one, so the catch-up loop can overrun it. Also, when the loop-over counter counts down to zero, the animation is never reported as finished. Both should stop correctly at the end.

The catch-up loop in the update path advances one frame for each whole delay held in timer. It runs while timer >= delay and never checks whether a non-looping animation has already reached its final frame. A long hitch can then push it beyond frames.Length-1 or make it spin uselessly. I am adding a guard so the loop continues only when loop is set or currentFrame is below the last index. For non-looping clips, the leftover timer stays put instead of being consumed. I still need to check how the end-of-clip handling inside that block behaves once the loop stops early.

In the loop-over countdown branch, loopOverCount is decremented but finishedLoopOver is always set to false. That means the final pass never signals completion. I am setting it to whether the new count is zero. A test should play a non-looping clip with a timer several delays large and confirm currentFrame stops at the last index. It should also check that a loop-over count of one reports finished after one decrement.